The question box screen does not compile. Its yes/no handlers, the InitMsgBox overloads and InitMsgBoxWithString are marked as overriding a base member, but the compiler finds nothing in OpenCloseScreen to override. The screen should build and keep behaving the same, so that yes/no confirmation dialogs work again. Subclasses should still be able to customise these members.

QuestionBoxScreen declares onYes, onNo, both InitMsgBox overloads and InitMsgBoxWithString with `override`. The compile failure means OpenCloseScreen probably declares none of them as virtual or abstract, so each `override` has nothing to bind to. Other screens have the same fault. CreditsScreen, GameCompletedScreen and AchPopupScreen override panel-child properties and methods that their bases never introduce. I could drop the modifier and leave the members plain, or I could add virtual stubs to OpenCloseScreen. Adding stubs would push dialog-specific members onto every open/close screen. Making the members plain would block subclasses from customising them. Declaring them `virtual` here introduces them at the right level and keeps them overridable. The bodies stay as they are.

I still need to check that OpenCloseScreen has no non-virtual member with one of these names. If it does, `virtual` would hide it, and the compiler would only warn. The four-argument InitMsgBox forwards to the five-argument one with TYPE_AUTO. Because both are virtual, a subclass that overrides only the five-argument version still receives calls made through the short one. onYes and onNo take a FlashEvent, and the listener delegate says a handler taking FlashEvent fits, so the wiring should be fine. A test should pin down three things. The project builds. Yes closes with the yes callback and No closes with the no callback. The short InitMsgBox applies TYPE_AUTO.